The flood-fill code in RasterStrip reads the size of its work stacks through explicit accessor-method calls instead of the normal Count property. This is inconsistent with idiomatic C# and with the rest of the codebase, which is moving to property syntax. The wanted outcome is plain property access with unchanged behaviour.

Today RasterStrip asks `stack` and `nextStack` for their size with `get_Count()`. It does this in three places: when it computes `step = ... / 100` for progress reporting, and in the two `Relax` loops that pop cell pairs until a stack is empty. The explicit getter form is unusual for C#. It probably won't compile against an ordinary stack type, where `Count` is a property. The same cleanup is happening elsewhere, where `get_SourcePath()`, `get_IsDirty()` and `get_Radius()` become property reads.

The fix is to replace each `get_Count()` with `Count`. The logic stays as it is. The ping-pong between `stack` and `nextStack`, the row-then-column pop order, and the `done` flag handling should all be identical afterwards, and so should the integer division in `step`. I still need to check that the type behind these fields exposes `Count` as a property. A test should run a fill on a small raster and confirm the filled result and the progress calls match what they were before.